The wrapper classes around the native library, including the license manager, log manager, event, coordinate system, logger, plugin and cluster client, are padded with a ritual in nearly every accessor. Each one stores the native call's result in a local and then returns that local on the next line. This pattern appears dozens of times, makes the files longer than they need to be, and buries the methods that actually do something. The wrappers should read as direct pass-throughs. Every public signature, return value, null result and ownership behaviour must stay exactly as it is today.

Right now almost every simple accessor in vrLicenseManager follows the same two steps. HasProLicense, CheckoutTrial, StartTrial, IsTrialEnabled, IsLicenseAllowingWarping, GetMaxViewportsHDNb, GetMaxViewports4KNb, NoLicDialog and IsLicenseTemporary each call the matching QuaviTraSWIG entry point, assign the result to a local named ret, and return ret. GetInstance and GetInstancePtr also fetch an IntPtr, turn it into either null or a new non-owning vrLicenseManager, store that in ret, and return it. The local does nothing. It is never inspected, changed or logged between the assignment and the return.

The other wrapper classes carry the same pattern, so this is a cleanup across the binding layer and not a fix to one class. vrLogManager, vrEvent, vrCoordinateSystem, vrPlugin, vrLogger and vrClusterClient get the same treatment in the same pass so the style stays consistent. Doing only the license manager would leave the layer half in one style and half in the other. Other wrapper files probably follow the same template, so they still need a look for the same pattern.

I return the expression directly in each method. I keep the null check in its current form, a ternary on cPtr == IntPtr.Zero that yields null or a new wrapper constructed with false, and do not reshape it into an if/else or a helper. A shared factory for "null or borrowed wrapper" would be tempting, but it would change the shape of every class for little gain and would mix a behavioural refactor into what should be a purely mechanical one. Enum-returning methods elsewhere, such as GetLogLevel, GetRight and GetMessageLevel, keep their explicit cast on the returned expression, because the native call returns an int.

The edge cases are the ones where a change would be easy to get wrong. A zero native pointer must still give null, not a wrapper around zero. The second constructor argument must still be false, so disposing these wrappers never deletes the native singleton or the borrowed object. The existing comment in GetInstancePtr about returning null like GetInstance stays, because it still describes the code. I leave alone the methods that take strings or several arguments, such as Checkout, SetLicenseServer and StoreLicense, because their bodies are not simple one-call pass-throughs of this form.

I am not changing any public signature, parameter, or call into QuaviTraSWIG, so callers and the native interop declarations need no change. Because the C# compiler treats a local-then-return and a direct return the same way here, there should be no observable difference at runtime. The value is in readability and shorter files.

A test should pin down that behaviour really is unchanged. GetInstance and GetInstancePtr should return non-null when the native side has an instance, and disposing the returned wrapper must not destroy the native object, so a second GetInstance still works. The boolean and uint accessors should return the same values as before for a known state. On the event side, GetSource and the source properties should still return null for a zero pointer.